In the ProjectItems code, the block that refreshes a node's dataset start/end IDs re-casts `node.Tag` to `Root` into a throwaway variable, although a `rootTag` for the same node is already in use. This is part of a readability cleanup across ProjectItems that replaces cryptic local names. The refresh should use one consistent name, and its behaviour must not change.

Where the reader loop reads DatasetStartID and DatasetEndID, the code casts `node.Tag` to `Root` again into a local `r`. It compares `r.DataStartId` and `r.DataEndId` with the values it has read. If either differs, it assigns the new values. The debug log line just below already uses `rootTag.ProjectId`, so the method probably already holds `rootTag` for this same node. That makes `r` a duplicate cast under a meaningless name. I am dropping `r` and using `rootTag` throughout. This matches the other renames in ProjectItems, such as `da` to `device`, `ddl` to `channelTables` and `nCull` to `sensorNode`.

One thing needs a look before I rely on it: that `rootTag` is really `(Root)node.Tag` for the current node at this point in the loop. If it is, behaviour is unchanged. A NULL column still maps to -1, and the values are written only when they differ. A test should check that start/end IDs update when they differ and stay untouched when they match, including the -1 case.